The names for input level categories, and for related values such as bandwidth, coupler mode and level unit, are used inconsistently across the fitting and real-ear modeling code. The same idea goes by different names in different places, for example Maximum in one file and VeryLoud in another for the top level. The target generation code should refer to the top input level category by the one agreed name that the rest of the code uses. That way one vocabulary runs through the project, the code builds, and calculation records are keyed the same way everywhere.

In the target generation method, the category name for the top level appears in four places. The first is the FirstOrDefault lookup that picks maximumOutputLevel, where 0 means no maximum was requested. The second is the Add that puts a SpectrumCalculation into targetCalculations before _maximumTargetProvider runs. The third is the indexer that passes that record to GenerateMaximumTarget. The fourth is the Where filter that removes maximum levels before GetGainLevelsNeededForTargetGeneration. All four use InputLevelCategory.Maximum. The project is settling on one set of enum names, with Soft, Moderate, Loud and Max for the categories and names like ThirdOctave and TwoCc for the other values, so Maximum has to become Max here.

I am renaming every use rather than keeping Maximum as an alias with the same value. An alias would leave two words for one meaning, and that mix is what this clean-up is meant to remove. All four uses must change together. The Add and the indexer rely on the same dictionary key, and if they disagreed the indexer would throw when the record is looked up. Behaviour should stay the same. The 0 sentinel, the order of adding the record before the maximum provider runs, and the rule that the maximum target is always produced all stay as they are. Other callers that used VeryLoud or similar names are also moving to Max. I still need to check that GetInputLevelCategory puts the same levels into Max that those callers meant, since they may not have meant the same range.

A test should pass a level that falls in the Max category and check three things. The record stored under Max is the one handed to the maximum provider and gets filled. That level does not reach the gain generator. With no such level, null is passed and no Max record is added.